The wizard step that lets users rename the generated stored procedures and pick their columns still has a bare numbered class name. Every other step is now named for what it does, so this one is inconsistent.

Its sequence lookup for Oracle and PostgreSQL also sets connection details using the schema provider's old property names. Those names no longer match the provider's API, so the step probably no longer builds.

I want the step renamed in line with the other steps, and its sequence lookup working against the current provider API. The sequence list should be filled from the chosen server, database, user and password as before.

This step keeps the selected procedure's guid in a static procGuid and reaches it through the class name, `Step5.procGuid`. It does this when a tree node is picked and again in the save handler. The save handler gets the procedure, removes it, rebuilds its name and columns, and saves it back under the same guid. The sequence-loading code builds an OracleProvider or PostgreSqlSchemaProvider into `sqlo`. It then assigns `Server`, `Database` and `Username` from `sp2`, sets `Password`, and calls `GetSequences`. The neighbouring steps now set `ServerName`, `DatabaseName` and `UserId` on a `SchemaProviderBase`, and the integrated-security flag is now `IntegratedSecurity`. So the old property names here are stale and almost certainly break the build.

I am renaming the class to match its job, in the same way `ExtractMetaDataStep` became `MetaDataExtractionStep`. The constructor and the static `procGuid` qualifiers have to follow the new name. I could drop the qualifier, since the field belongs to the same class. Qualifying it with the new name keeps the existing style and the smaller edit.

For the provider, I only map the three renamed properties. `sp2.ServerName`, `CatalogName`, `UserName` and `Password` stay as the sources, and `GetSequences` stays as the call. Anywhere the wizard builds or registers this step by its old type name also needs a look, probably where the steps are created. The step key string used with `GetStep`, if any, can stay the same.

Tests should check two things. First, choosing a procedure and saving keeps it under the same guid with the edited name and columns. Second, for Oracle and Postgres, the sequence list is filled from the connection details taken from step 2.